The system side menu builds its entries from bare numeric message IDs such as 108, 103, 110, 216, 1002–1008, 209, 210, 215 and 109. Nobody reading the code can tell which label an entry gets without opening the message tables, and a wrong number goes unnoticed until someone sees the wrong text on screen. Every menu entry should refer to its label text by a readable, self-describing name. The menu's contents, order and visibility rules, and the text shown, must not change. The same cleanup is happening across the other menus and web-view titles.

Right now the side-menu builder calls _message.systemMenuMessage.GetMessage or _message.configMessage.GetMessage with integer literals for every entry it adds to _listMenu. It adds ChangeMode, ScreenShot, LiveStreaming, VR, the five config entries (Camera, Draw, Sound, Chat, Other), SettingWizard, EditUserDic, Information, Help, FAQ and Logout. A few of these carry Japanese comments naming what they are, but most don't, and the numbers mean nothing on their own. The config block uses 1002 through 1008, not in order (Chat is 1008, Other is 1007). That kind of thing is easy to get wrong when someone edits it.

The fix is to pass named message-number constants: SystemMenuMsgNo for system-menu text and ConfigMsgNo for config text. The same effort touches other files too, including the config explanation window title, the raid reward, album and fishing dictionary buttons, the partner side-panel buttons, the web-view titles and the blacksmith status list. So I'll use those same families of names here and not invent a local enum or private consts in this class. A local mapping would duplicate knowledge and could drift from the shared one. Wrapping the accessor in helper methods per entry would be heavier and adds nothing. The names track what each entry is: SYSTEM_MENU_MSG_SIDE_MENU_SCREENSHOT, CONFIG_MENU_MSG_SIDE_MENU_CHAT_LOG, and so on.

Some cases need care. Help maps to SYSTEM_MENU_MSG_SIDE_MENU_MANUAL_2 and Logout to SYSTEM_MENU_MSG_SIDE_MENU_LOGOUT_2. The "_2" suffixes suggest there are sibling entries with similar meaning. I have to pick the one whose value is 210 and 109 respectively, not the one whose name looks cleanest. The same goes for every other constant: each must resolve to exactly the number it replaces, or the visible label changes quietly. Whether GetMessage takes the constant directly depends on how SystemMenuMsgNo and ConfigMsgNo are declared. If they are enums and GetMessage takes an int, the calls won't compile without an overload or a cast, so the message accessor's signature still needs a look.

None of the control flow changes. The ChangeMode entry still sits inside its housing/group-battle/webview-flag condition. VR is still gated on !_fieldContext.groupBattleInfo.IsActive(). The config group is still added as a block, with SettingWizard and EditUserDic still hidden during group battle. Help and FAQ are still Japanese-only, and Logout is still hidden in group battle. Only the argument expressions change, and the existing comments stay where they are.

Other files change along with this: the ones already mentioned, plus probably wherever the constant definitions live. They need entries for every ID used here. I should also check the rest of the codebase for any remaining literal IDs for the same messages, so the two styles don't sit side by side for the same text.

For tests, the useful thing to pin down is that each named constant equals its former literal. That means ScreenShot is 103, LiveStreaming 110, VR 216, Information 209, FAQ 215, ChangeMode 108, Help 210, Logout 109, and the config entries 1002, 1003, 1004, 1008, 1007, 1005 and 1006 in the order Camera, Draw, Sound, Chat, Other, SettingWizard, EditUserDic. A menu-building test can also assert the entry sets for group battle on and off and for Japanese versus other languages. Then it can check that each entry's label matches the expected message text, so any behaviour change shows up.